The UI component gets its connection status by casting a nullable value and falling back to the number 0 when there is no current session. That hides what the default state actually is. With no session the status should plainly read as idle, stated by name and not through a cast.

Right now `ConnectionStatus` evaluates `CurrentSessionLogic?.ConnectionStatus ?? 0` and casts the result to `ConnectionStatus`. The fallback is correct only if the enum member whose value is 0 happens to be the "no session" state. That link is invisible to a reader and would break quietly if the enum were reordered. The cast is also odd, because the session logic's property is probably already of this enum type, and the cast exists only to make the integer literal fit. I'll drop the cast and fall back to `ConnectionStatus.Idle` directly, which is the state I want to report when there is no session. A similar cleanup is happening around other explicit casts, such as the `TimePassed` cast in `ClientIdleLogic`.

Before making this change I need to check that `Idle` really is the intended state when no session exists. I also want to confirm that `CurrentSessionLogic.ConnectionStatus` is the same enum type, so the null-coalescing expression still compiles without a cast. A test should check that the property returns `Idle` when there is no current session, and that it passes through the session's status when a session exists.